The external dosimetry window refuses to open its rmax/Δr charts. It says the data file has no "_RMAX_" and "_DR_" simulations and then quits. The delivered table does have these series, and users should reach those charts without this early exit.

Right now the method builds listStrDados from DadosTabelas.strChave, filtered by "_RMAX_" and "_DR_". It extracts listStrChavesRMAX and listStrChavesDeltaR with ObtemChavesSimulacoes. If either list is empty, it shows the message box and returns. The test that claimed the delivered table has no such series is being replaced. It now expects one RMAX key, MSTA_FR_RMAX_, and one DR key, MSTA_FR_DR_, each giving six data points for LIVER, with the DR key also giving six for EFFECTIVE DOSE and the RMAX key six for RISK OF CANCER MORTALITY. So the data is now present, and the guard only stands in the way.

I'm dropping the guard instead of keeping it as a fallback. The code after it branches on bRMAX and reads from its own key list. I still need to check how those branches handle an empty list, so that a data file without these series fails gracefully and does not throw. The tests should pin down the exact keys, the rmax and Δr axis values, and that every value is positive in each culture.